The kitchen recipe matcher accepts inputs that do not really fit a recipe when the recipe repeats an ingredient. A recipe needing two of the same ingredient, for example [A,A], is served by [A,B]. Matching should ignore order but count each ingredient, so only an exact set of ingredients cooks the dish.

Today `GetMatchingRecipe` checks that the counts are equal and that `recipeIngredients.Except(ingredients)` is empty. `Except` is a set difference. It drops duplicates and only asks whether each distinct recipe ingredient appears somewhere in the input. So recipe [A,A] against input [A,B] leaves nothing, and with equal counts the recipe matches. The doc comment only covers the [A,B] against [A,A] direction, which `Except` happens to reject, so the wrong acceptance goes unnoticed.

I want a one-to-one multiset comparison. I copy the input with `ToList()`, so the caller's list is not changed. Each recipe ingredient then removes one occurrence of itself from the copy, and the recipe matches only if nothing is left. With the count check already in place, an empty remainder means the two multisets are equal. Sorting and then calling `SequenceEqual`, or comparing `GroupBy` counts, would also work, but removal keeps the existing shape. I also rewrite the doc comment to describe the new rule. Tests should check that [A,A] does not match [A,B], that [A,B] matches [B,A], that [A,A] matches [A,A], and that a wrong appliance still fails.